Sending mail has three problems. When the SMTP send throws, the message object is never disposed. The CDO path applies the connection timeout on the wrong scale. In the per-address CDO loops, the Cc and Bcc sends still carry the last To (and Cc) recipient, so those people get extra copies. Each address should receive exactly one message.

In the SmtpClient path, eMail.Dispose() runs only after SmtpServer.Send returns. A timeout or server rejection skips it and leaks the message and its attachments. Wrapping the send in try/finally disposes the message on every path and still lets the exception reach the caller. In the CDO helper, the smtpconnectiontimeout field expects seconds, but Timeout is passed unchanged. Timeout is probably the same millisecond value the SmtpClient side uses, so I divide it by 1000. A value under one second may then become zero, which is worth checking.

The CDO loops set one field per address and send each time. They never clear the previous field. After the To loop, helper.To still holds the last To address, so every Cc send also goes to that person. The Bcc sends go to both the last To and the last Cc. Rebuilding the helper per loop is heavier than needed. Clearing To before each Cc assignment, and clearing To and Cc before each Bcc assignment, makes each send target only the current address. Tests should check three things: a Cc send has an empty To, a Bcc send has empty To and Cc, and the message is disposed when Send throws.